The client test suite leaves gaps. Adding a friend is never exercised; only removal is tested, and only against a friend who was never added in the test. Seating the other player is set up privately inside one test class, so other test classes, such as the turn-passing tests, cannot put a peer in the second seat the same way. The friend test should cover both adding and removing, and a seated peer should be easy to set up from any test.

Right now this test class has a private SeatedPeer helper. It creates a peer through Stand.Peer, delivers a SeatJoined notification with the seat position and player keys both set to 2, and then calls peer.SetSeat(Model.Seats[1]). Only PromotingAPlayerMakesThemTheHost uses it. I also want turn-control tests that pass the turn between Blue and Red, and those need the same seated peer. Copying the helper into a second class would let the notification payload keys drift apart. So I'm moving it onto Stand as a public static next to Peer and Deliver, deleting the private copy here, and calling Stand.SeatedPeer() from the promote test.

RemovingAFriendIsARemoval only checks that GetFriendAction(ActionType.RemoveFriend, 2) has the right type and raises the removal. Nothing ever adds the friend first, so the add path goes untested and the removal runs against state the test never set up. I'm renaming the test to FriendsAreAddedAndRemoved. It will first execute the AddFriend action for player 2 and await Events.FriendAdded in its own recorder, and then run the existing removal assertions. Keeping the add in a separate recorder stops the add's events from being counted in the removal checks.